The Xml helper class can set or append attributes on a node, but it cannot place a new attribute at a chosen position. Some output needs attributes in a specific order, for example a key attribute first. Callers need a way to insert a named attribute with a value at a given index, with an out-of-range index still working.

The helpers in this region only change an attribute that exists or append a new one, so its position can't be controlled. XmlAttributeCollection already has InsertBefore and Append. I'll add a shared method that takes the attribute name, the target node, the value and an index that defaults to zero. It creates the attribute from the node's OwnerDocument and sets its Value. If the index is less than Attributes.Count, it inserts the attribute before the one at that index; otherwise it appends. That means an empty node, or any index at or past the count, simply appends. A negative index would make the indexer throw an IndexOutOfRangeException, so InsertBefore is never reached.

Value is assigned from an Object, so this relies on implicit conversion to String, as the neighbouring setter does with CType. Inserting a name that already exists probably replaces the old attribute. Tests should check index 0, a middle index, an index past the count and a node with no attributes.